The generated entity classes in the atualizadorNFeBasico model (liberacao, EventosBackup and the rest) still target the old System.Data.Objects.DataClasses namespace, the one Entity Framework shipped inside the .NET Framework. The project is moving to the Entity Framework 6 runtime, which puts the same types under a different namespace, so these classes no longer line up with the framework the context uses. Every entity class should refer to the EF6 types. The mapping to LanriLinModel, the keys, nullability and setter behaviour must stay exactly as they are, so existing code that reads and writes these entities keeps working.

The liberacao class derives from global::System.Data.Objects.DataClasses.EntityObject. Its class and scalar properties carry EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace, and its setters call StructuralObject.SetValidValue from there too. In EF6 these types live under System.Data.Entity.Core.Objects.DataClasses. They keep their names and signatures, but the namespace is different. While the project references EF6, any class still pointing at the old namespace is tied to the wrong runtime. Its entity would not be recognised by an EF6 ObjectContext, and probably would not compile once the old assembly reference is gone.

The fix is to repoint every fully qualified reference: the base class, both attribute kinds and the SetValidValue calls. Nothing else changes. A using directive might look tidier, but these files use global:: qualified names throughout, so I keep that style and only swap the namespace prefix. That keeps them consistent with EventosBackup, which gets the same edit, and with the new notafiscal and versao classes, which are written against the EF6 namespace from the start.

Behaviour has to stay identical. The id setter keeps its equality guard. The liberacao1 setter keeps its unguarded form, so every assignment still reports a change, and it still passes false for nullable, so null still throws a ConstraintException. The attribute arguments stay as they are: NamespaceName="LanriLinModel", Name="liberacao", and EntityKeyProperty/IsNullable. I have to make sure the SetValidValue overloads I rely on, one taking (value, name) and one taking (value, nullable, name), have the same shape in EF6. I believe they do. The other pieces still need a look: the context class, the EDMX or code-generation template, and the project and package references. If the template still emits the old namespace, regenerating will undo this work.

For tests, I want to build the project with only EF6 referenced. Then I want to confirm that a liberacao can be attached to and queried through the context. Setting liberacao1 to null should still throw a ConstraintException. Assigning the same id should raise no property-change notification, while any assignment to liberacao1 still does.